The test setup helpers are scattered. HeadlessStart lives in one test file, HeadlessApp in another. Several test classes also copy the same Services object, temp folder and secure-storage cleanup. Gather these shared test fixtures into common places so every test class uses one copy and the copies cannot drift apart.

This test file defines HeadlessStart. Its Prepare climbs up from AppContext.BaseDirectory until it finds the folder holding Alsanor.csproj. It then sets the working directory to stubs/Player and clears Context.firstContext. HeadlessApp sits in the config tests file and calls Prepare, so one test file depends on a helper buried in another. I am moving HeadlessStart, with its summary and body unchanged, into a new shared file beside HeadlessApp. Its callers here stay as they are, since the class name and namespace are the same. I'm keeping it internal static rather than turning it into a base class, because tests call Prepare directly.

Alongside this, the repeated IDisposable pattern goes into an abstract SceneServices base. That pattern is the "Services" GameObject, the temp directory, restoring SecureStoragePath, and a Delete that tolerates IOException. ServiceTest overrides Dispose, calls base.Dispose() and then FB.LogOut. The build should still compile, and the existing tests should pass unchanged.